Local variable names in the step-loading code of the admin tree are misleading. The list of steps is called "stepss", each step's data is called "jobData", and the step node is "jn", as if these were jobs. A reader tracing the code can easily mix up steps and jobs. The names should say what the values are, and behaviour must not change.

When a node expands, this method sets dirtyList so that reading this.Steps goes back to the facade. It clears the dummy child and returns early if the list is null. Otherwise it loops over the SortedList, casting each value to StepData, building a TreeNode with STEP_IMAGE_INDEX, tagging it with a new StepStepNode, and adding a placeholder child. The logic is fine, but "stepss" looks like a typo. "jobData" holds a StepData and "jn" holds a StepStepNode, both of which suggest jobs. I'll rename them to steps, stepData and stepNode, which matches the naming used for the same pattern in related forms.

This is purely a rename of locals, so the null check, the order of operations, the casts and the tags all stay as they are. I'll keep "tn" and "de" because they are conventional and clear. No compiled behaviour changes, so there is nothing new for a test to check. At most, an existing expansion test should still see one child per step, each with a placeholder node.